The scene list is written out twice: once as the array of scene names and again as six separate registration calls in Register. Adding, renaming or removing a scene means editing both, and if they drift apart, a listed scene is never registered or a registered one is missing from the names. Each scene should be named once, so the names and registrations always agree.

Right now Scenes.names is a string array of the six scene names, and Register calls Host.RegisterScene six times with the same names typed again as literals, each paired with its builder method. The two lists only agree because someone copied them by hand. I want a single private dictionary from scene name to its builder delegate. Register loops over it and calls Host.RegisterScene for each pair, and names becomes a read-only property returning the dictionary's keys. A separate array plus a loop that looks up methods by name would bring back the duplication, or need reflection, which the direct method-group table avoids. I bring System.Action in through an alias rather than a namespace import, probably to keep the one-word Action name from clashing with anything else the file imports. The builders are static methods, not fields, so static initialization order is no concern.

The main thing to check is that names changes from string[] to IEnumerable<string>. Any caller that indexes it, reads Length or relies on it being an array will no longer compile, so those uses need a look. Ordering is also a concern: Dictionary enumeration in practice follows insertion order when nothing is removed, but that is not a documented promise, so code that depends on the order of names should be checked. A test should confirm that the set of names equals the set of scenes registered with Host, that there are six of them, and that each name maps to the right builder.